Form2's button does nothing, and clicking a card's delete icon in Form1's grid leaves the card in place. Clicking the button should fill Form2's two cards from the first two rows. Deleting should remove that card's row. New tests covering both need a shared way to read a card's texts.

Today the helper module's PaintedCards records each painted card by joining its Heading, Name1, Contact1 and Contact2 texts with "|". The same join is written a second time as a private Labels function in UserControl1Tests. The new Form2 test needs that exact string for UserControl11 and UserControl12, and a third copy would let the formats drift apart. So I'm lifting the join into a module-level CardText(card), which is reachable from every test class because it lives in the Friend module. PaintedCards will call it, and UserControl1Tests will drop Labels and use it too. I'm keeping the format identical, so the empty card still reads "|||" and the existing expectations hold.

The production side is separate. DeleteAssignment_Click deletes UltraGrid1.ActiveRow without prompting. UltraButton1_Click builds a clsUserControl for each of the first two rows of dt, leaving both contacts empty. The tests should pin down several things. Deleting row 2 leaves cards 1, 3, 4 and 5 painted. The table is down to four rows, there is no active row, and the editing control is detached. The Form2 cards should read "AssignmentTitle n|Template n||".